The ApplySet option page no longer matches the shared resources and communication library. Its toolbar buttons use the old 16-pixel icon names, and its save path compares the server reply against a return-code name that the other pages no longer use. The page should build again and show the same New, Delete, Edit, Save and Cancel icons as the other option pages. After a save the server accepts, it should still reload its local configuration.

Today the ApplySet constructor sets btnNew, btnDel, btnEdit, btnSave and btnCancel to CIRResources.ECommonICON.New16, Delete16, Edit16, Save16 and Cancel16. After CMAUpdateCommand.Run, the save path checks CommInfo.mRecvInfo8001.XYM against ERetCode.Success. Only on that match does it reload ParCTLConfig from the XML it just sent. The sibling pages are moving to ECommonICON.BMNewItem, BMDelelteItem, BMEditItem, BMSaveItem and BMCancelItem, and to ERetCode.success. So the shared enums have probably been renamed, and this page has to follow them. I'm not adding aliases to the enums, because every page should use one naming scheme. BMDelelteItem is spelled oddly, and it's unclear why, but I have to use it exactly as the other pages do.

The success check matters most. If XYM is compared against the wrong member, or the code falls back to a numeric value, a save the server accepts won't reload the client configuration. A test should confirm that the page compiles and the five buttons show the shared icons. It should also confirm that a success reply triggers the reload and any other reply does not. Other pages using the old names still need a look.